Two spots in the boat controller's per-frame update read misleadingly. The comment above the steering check says the condition holds for every value, so steering input is always read. That is not true: with the motor at zero and a speed of exactly 3 the condition fails and steering is not updated. Separately, the point where the upward buoyancy force is applied is named as if it were a water drag point, which confuses anyone reading the physics. Please make the comment and the name say what the code actually does, without changing how the boat behaves.

The steering guard is `motor != 0f || speed > 3f || speed < 3f`. The comment claims this is true for every value, but the two speed comparisons leave out exactly 3. So when `motor` is zero and `speed` equals 3, the whole expression is false and `steer` keeps its previous value instead of reading `steerValue`. In practice that is a single float value, which is probably why someone called it "always". A comment that states something false about a condition is worse than no comment, so I'll rewrite it to say the check fails only with the motor off at a speed of exactly 3, and that steering is therefore nearly always read. I'm deliberately leaving the condition itself alone. Whether it is the intended logic is a separate question, and this task is about describing the current behaviour accurately.

The second problem is the local `waterDragArm`. It holds the hull point on the lower side of the tilt, shifted by the three wave sine terms. It is then passed to `AddForceAtPosition` with `-volume * f * Physics.gravity`, which is the Archimedes-style upward force. No drag is involved. The surrounding comments already talk about buoyancy, so `buoyancyArm` matches them. The variable is local to this block: its declaration, the two `+=` lines for x and z, and the `AddForceAtPosition` call. Nothing outside the method can depend on it, so the rename stays inside the file.

Neither edit changes behaviour. The arithmetic, the order of operations and the force applied are all the same. If I want a test, the useful one checks that nothing changed. With the same inputs, the force position and magnitude from this block should match before and after. The steering update should also still be skipped only when `motor` is 0 and `speed` is exactly 3.